In the daily gift panel, if a player opens a box and presses Done within about a second, the opened box's delayed follow-up fires afterwards and can bring back the paid "pick more" choice. After Done, only the Collect button should remain visible, so the player is never offered another paid pick after choosing to finish.

Opening a box in DailyGiftView schedules a callback about a second later, and that callback probably switches the bottom area to the "pick more or done" buttons. If OnImDoneButtonClicked runs first and shows the collect button, the late callback still runs and flips the UI back. This leaves PickMoreOrDoneButtonsTransform active next to, or in place of, CollectButtonTransform. The proper fix is probably for the delayed handler to check whether the player is already done and then skip the pick-more state. Cancelling the timer is the other option, but it would drop any reveal work the callback also does.

The test needs to reproduce that exact ordering. It marks the DailyGift tutorial as finished, forces a login, and waits until the modal is open. It then clicks gift 3, lets a few frames pass, and presses Done right away. It runs long enough for the one-second callback to land, then asserts that the collect button is active and the pick-more/done group is not.